When a file copy task reaches a file that cannot be copied, the whole batch stops at that file and the rest are never copied. The batch should go on with the remaining files, count the failed ones as errors, record their names, and report that the task did not fully succeed.

Right now the loop calls old_file.CopyTo(new_dir, true) and then increments count_correct. Any exception from the copy, such as a locked file or denied access, jumps straight to the outer catch. That catch stores ex.Message in sEx, but it never sets success to false. So one bad file ends the batch, and the result may even look successful. I'll wrap only the copy and the count_correct increment in their own try/catch. On failure it increments count_errors, appends the file name and a ";" to errors, and sets success to false. The balloon dispatcher update after it still runs for every file.

I'll also set success to false in the outer catch, so an exception outside the per-file copy can't come back as success. Catching per file is better than checking files beforehand, because a check can't see every way a copy can fail. Tests should check that one unreadable file among several still lets the others copy, that the error count and names are right, and that the method returns false. The callers' handling of errors and count_errors needs a look too.